Several shared helpers (the journal-entry draft starter, the Telegram inline picker, the canonical Arabic terms utility and the invoice item input extractor) are moving to Velrato-prefixed names. The scenario and advisor services, including the smart-journal bad-debt flow, still call them under their old Sila names. Those callers need to use the new names so the project builds against the renamed helpers. The bad-debt account picker, account-name matching and advisor draft creation must behave exactly as they do today. Classes outside that set keep their current names.

In the smart-journal scenario service, the bad-debt flow reaches into three shared helpers. It calls SilaJournalEntryService.StartAdvisorDraft in two places. One is when a pending plan is resumed with a picked account, after SilaAiSessionStore.RemovePendingPlan has cleared the plan. The other is when exactly one matching account has a balance above 0.001. It calls SilaTelegramInlinePicker.BuildCallbackButton for each account option and for the cancel button of the picker keyboard. It calls SilaCanonicalTerms.NormalizeArabic in ExtractBadDebtAccountNames and NormalizeForMatch, and SilaCanonicalTerms.SimilarityScore when scoring candidate names. These are the references that have to follow the rename to VelratoJournalEntryService, VelratoTelegramInlinePicker and VelratoCanonicalTerms.

The need is simply naming. Those helpers are being moved to the Velrato prefix, and any caller left on the old name stops compiling. The rename is limited to that set. SilaAiSessionStore, SilaProcessResult, SilaAiLogContext, SilaSmartJournalAccountCandidate and the service class itself keep their Sila names. I touch only the helper references and leave everything else alone.

One option is to keep thin forwarding classes under the old names, or to add an Imports alias so callers stay untouched. Either would keep two names alive for the same thing, and the split would outlast the move. A forwarder can also drift from the real implementation if someone later changes only one of them. Updating the call sites directly is mechanical, and it leaves one name to search for. So I replace the type qualifier at each call and leave the arguments as they are.

Behaviour must not move at all, so I check what these call sites depend on. The callback data built for the picker keeps the "smjbd|" prefix, followed by the session id, the step ("acct" or "cancel") and the account id. The account id is formatted with the invariant culture. The comment about the 64-byte callback_data limit still holds, since the string is unchanged. NormalizeForMatch still lower-cases the normalised text and folds the alef forms, taa marbuta and alef maqsura. The scoring keeps its fixed values: 120 for an exact match, 100 for a prefix match, 82 for a substring match, and the similarity score times 90 as a floor. If the renamed helpers are the same implementations under a new name, none of this changes. That is worth confirming rather than assuming.

This file is not the only caller. The accounting advisor service uses NormalizeArabic, SimilarityScore and StartAdvisorDraft. The cash reconciliation service uses NormalizeArabic, BuildPicker and StartAdvisorDraft. The inventory count service uses BuildPicker and the invoice item input extractor. Those files need the same treatment in the same change, or the build stays broken. After editing, I should search the whole project for remaining references to SilaJournalEntryService, SilaTelegramInlinePicker, SilaCanonicalTerms and SilaInvoiceItemInputExtractor, including anything not yet looked at.

The first test is that the solution compiles with no references left to the old helper names. Beyond that, the bad-debt path should be exercised end to end. With a single balanced candidate it should go straight to an advisor draft. With several candidates it should return a keyboard whose callback data still parses as prefix, session, step and id. Picking an account should resume the pending plan and produce a draft, after which a replay must fail because the plan was removed. A small check that NormalizeForMatch still folds spelling variants to the same string would also be useful. So would one showing that account matching ranks an exact name above a prefix match, and a prefix match above a substring match. Together these would catch any accidental behaviour difference hidden inside the renamed helpers.